The daily production progress screen has no server-side query that honours its filter fields. Users need to narrow the daily schedule view by production order code, production date range, process type and resource. Every filled-in condition must apply together, and the result must come back paged. Without this, planners cannot find the progress of a given order or machine on a given day.

Today the daily schedule controller only offers other lookups, such as fetching shifts by shift type. Nothing takes a DailyScheduleViewModelCriteria and turns it into a query over DailyScheduleViewModel. I want one virtual method that builds the query step by step. The production order code is a partial match on ProductOrder.Code. The production date is compared against PlanTask.StartTime, because that start time is what "production date" means here. The process type goes through ProcessTech.ProcessTechTypeId, and the resource through ResourceId against WipResourceId.

Empty criteria must add no condition. For the date range, either bound may be missing, so I use WhereIf on BeginValue and EndValue separately, and I also guard against a null ProductionDate. I also need to check that the criteria class defines all these properties. The result goes through PagingInfo with LoadWithViewProperty, the same way the other list queries in this change do, so the grid gets the display fields it needs.

Tests should check several things:
- every combination of filters narrows the rows (AND);
- a range with only one end set is handled;
- an empty criteria returns everything, paged.